Device network info received from the System Manager holds the login id in plain form but the password still in its stored StrongPW form. That mix is easy to get wrong. Both credentials should stay in stored form until they are used to connect to a device, and connections must still log in correctly.

Right now, when SmClientMan builds `networkInfo` from `smNetInfo`, it runs `StrongPW.DecryptUserID` on the id and copies the password as it is. The comment there says the device and RTSP clients decrypt the password themselves. So one object holds one credential already decoded and one still encoded. Any code that reads `m_strID` has to know this exception. Probably any path that sends the info back out or compares it with System Manager data also sees a different form than the System Manager has. I would rather keep both fields exactly as they arrive and decode each one only where it is handed to a device.

That means every consumer of `m_strID` now has to decode it. In RtspClientMan, the id passed to `RtspClientSession` gets `StrongPW.DecryptUserID`, while the password is still passed as it is. In the old device layer, `connect.user` gets decoded with the same empty-or-null guard the password uses. Other readers of `m_strID` still need a look. Tests that build a `Camera` by hand must set the id with `StrongPW.EncryptUserID`, just as the password is set with `EncryptPassword`. A test should pin down that a device login made with the stored-form id actually reaches the device with the plain user name.